When the ScanMarket service refuses a login and hands back a null or empty session identifier, the dispatcher still reports the delivery as successful. Senders are misled about whether the login actually went through. A refused login should produce an error delivery report instead.

Right now the login path calls serviceClient.Login and already computes isSucceded from whether the returned scanmarketSessionId is null or empty. Nothing reads that flag, though: after persisting the item it always calls AddSuccessToDeliveryReportList. An empty identifier means the service turned the login down, and it still reaches the recipient as a success. The comment above the call even states that success is reported either way.

I'll branch on isSucceded. A success report goes out only when an identifier came back. Otherwise I add an error through AddErrorsToDeliveryReportList with the message "ScanMarket login failed." I'll keep storing the identifier as ExternalId and persisting the item in both cases, so the record of the attempt stays as it is. Only the report changes, and the comment needs updating to match. A thrown exception still goes to the existing catch block. The test should do a login with an empty password against the service and assert that the single report is not succeeded and carries exactly that error message.